The JNI interop glue relies on bare magic numbers. The JNI function-table slot used to read the JVM version is a raw 4, while every other slot has a name. The native holder for a Java reference is allocated with a hard-coded 8 bytes, which only works while that size matches the struct layout. The call sites should state their intent and stay correct if the struct layout changes.

In NativeMethods, most JNI calls look up their function-table slot through a named constant, such as FindClass = 6 or ThrowNew = 14. jni_helpers_JVM_versionLoaded is the odd one out. It calls Fn(e, 4) with a literal, so a reader has to check jni.h to learn that slot 4 is GetVersion. I'll add GetVersion = 4 to the existing list of slot constants and use that name. The slot value stays the same, so behaviour doesn't change.

The string-to-JObject path calls @new(8u) and then hands the block to jni_helpers_JObject_Assign as a JObject_t*. The 8 is only right because JObject_t happens to be 8 bytes. If that layout ever changes, the code quietly allocates too little. Using (uint)sizeof(JObject_t) ties the allocation to the struct. The method already runs in an unsafe context, so sizeof is available, and the result matches today's 8 as long as the layout stays the same.

The JObject constructors and the assignment path have the same literal 8u, so they get the same fix. A test should check that versionLoaded still returns the JVM version, and that wrapping a string still produces a usable JObject.